The SDK type library now exposes its access-type and observer-attribute enumerations under new member names. This container still refers to the old names for the default access type, for the help-file name observer, and for the fallback when the AccessType property is set to the "no access" value. The project fails to build until every reference is brought in line with the current library. Behaviour should stay as it is: read-write by default and read-write in place of "none".

The container holds m_AccessType, which is initialised to enumSDKAccessType.TYPE_WORK. When m_HelpfileVariable is non-empty, it registers a CWSingleObserver using TYPE_WORK together with STD_ATTR_OBS_NAME. The AccessType setter also replaces TYPE_UNKNOWN with TYPE_WORK. The library's enumSDKAccessType now names its members differently. The sibling controls use enumSDKAccessTypeReadWrite and enumSDKRead, so these old references no longer resolve. This is a rename-only update. I map TYPE_WORK to enumSDKAccessTypeReadWrite and TYPE_UNKNOWN to enumSDKAccessNone. That keeps the intent: write access by default, and an "unset" value is never left in place.

The fallback mapping needs the most care. If I picked the wrong "none" member, the setter would quietly stop coercing, and observers would be created with no access. STD_ATTR_OBS_NAME is still referenced in the help-file observer. I leave it as it is, but I still need to confirm that it exists in the current enumSDKStdAttributeObserver, because other files move to SDKOBSERVER_VALUE and SDKOBSERVER_STATUS. The other controls and containers that use these enums need the same renaming so the solution builds as a whole. Designer-serialised forms that store AccessType by member name probably also need checking. A test should pin down three things: the default AccessType is read-write, assigning the "none" value yields read-write, and the help-file observer is created with read-write access.